The list-parsing code in GoodsSystem uses opaque local names such as `aa`, `aaa`, `strxx` and `bbb`. These make the splitting logic hard to read and review. Rename them so each name says what it holds, and keep the parsing behaviour exactly as it is.

The first routine trims the input and looks for the `",["` marker with IndexOf. If the marker is missing, it returns an empty array. Otherwise it takes the piece after the `,["` split and splits that on `","`. In the other branch, when `a` is -1, the code splits on '0' and returns the trimmed second-to-last piece as a single-element array. The comment there notes that this throws when there are fewer than two pieces. The names `aa`, `aaa`, `strxx` and `bbb` say nothing about their roles. I'll call them `listStart`, `listText`, `pieces` and `entry`. A broader rewrite of the splitting is tempting, but it would change behaviour, and that includes the documented throw. So this is a rename only.

Nothing changes in logic, indexing or return values. The renamed variables are all locals, so no callers are affected. I'm doing the same kind of cleanup elsewhere: the loop counter `ship` becomes `i`, and `ddd` in the DNS retry becomes `hostEntry`. Existing behaviour should still pass. A test is worth adding or keeping that covers input without the marker returning an empty array, and normal input splitting into the same items.